Saved enhanced input settings lose their colours when they are loaded again. A text or background colour comes back as the wrong colour, or as an empty one, after the game file is reloaded. This is worst for colours with transparency, such as the default translucent white background. Saved colours should load back exactly as they were set, with no loss.

Right now SetXMLData on EnhancedInputData calls Color.FromName on the inner text of the BackgroundColor and TextColor sections. The writer, AddXMLData, emits Color.ToString, so the text is something like "Color [Navy]" or "Color [A=140, R=255, G=255, B=255]". FromName never recognises either form. The result is an unknown named colour, not the one that was saved.

I could change the writer to emit a cleaner format. But existing saved files already hold the ToString form, so I fix the reader. I strip the "Color [" prefix, the closing bracket and any "A=", "R=", "G=", "B=" markers with a regex. That leaves either a name or a comma-separated list of four numbers, which the Color TypeConverter parses invariantly. I need a using for System.Text.RegularExpressions.

The test should write a Navy TextColor through the non-public AddXMLData, read it back, and assert Navy. It should also assert that the untouched default background returns as FromArgb(140, White), so both the named form and the ARGB form are covered.